The blacksmith test class names its tests after job numbers such as J13 through J18, and its header comment lists the same ranges. These numbers mean nothing to anyone reading a test run or the source, and they become wrong or misleading whenever jobs are renumbered, merged or regrouped. The test names should describe only the behaviour under test, such as crafting, enchanting or evolution. The header comment should summarise the feature areas without referring to job numbers. No test's behaviour or assertions should change.

Every test method in BlackSmithTests starts with a job tag: J13_ for the two crafting tests, J14_ for handing items to the smith, J15_ for enchanting, J16_ for reforging, J17_ for revaluing and J18_ for the two evolution tests. The class comment ties the whole file to "J13-J18". After each prefix, the rest of the name already reads as a sentence about the behaviour, for example CraftingPaysCoinAndStonesAndMakesTheItem or EvolutionNeedsTheEnchantAndBothMaterials. The prefix only points to a work-tracking scheme that the code does not encode anywhere else, as far as this file goes.

The cleanest fix is to remove the prefix and keep the descriptive remainder. I considered replacing the job numbers with a category attribute or nested classes per feature. That adds structure the file does not need, even though the descriptive names do not all group when sorted: FailureCostsOnlyStones… sits apart from Enchant…, and TheSmithRefuses… sits apart from HandingOver…. The header comment keeps its list of areas (crafting, smith level, enchant, reforge, revalue, evolution) and loses only the numeric range. The bodies, the BP, Stones and Catalysts constants, the Start setups and the List UI names stay exactly as they are.

I need to check that the stripped names do not collide within the class. They are all distinct, since each one had a distinct suffix after its prefix. I should also search for anything that references these test names as strings. A CI filter, a test-selection script or documentation might use a J13-style pattern. If so, it probably needs updating or it will silently match nothing.

Beyond this file, the test names are [Fact] methods discovered by xUnit through reflection, so renaming them has no effect at compile time. Two things could be affected. One is any stored test-result history keyed by method name. The other is any filter expression that selects by a "J1" prefix. Both are worth a quick look before I consider the rename finished.

No new test is needed, because this is a pure rename. The check is that the suite still discovers and passes the same number of blacksmith tests after the change. That confirms no [Fact] was lost and no name was mistyped into a duplicate.